When an Apple VPN set to the Terminal method cannot start its helper program, the error message goes to the program's log. With debug details on, that message also carries the VPN user name and password. The log should still name the helper program, so the failure can be traced, but the VPN password must not appear in it.

Right now the Terminal opener builds a single argument string, connect "name", and adds user, password and key pairs when they are set. It puts that string into ProcessStartInfo.Arguments. RunStartInfoVpn's error message, at the debug level, shows Arguments, so the password ends up in the log. Building one quoted string also means a value that contains a double quote gets split wrongly. I could try to mask the password inside the message, but that leaves the quoting problem. Instead I'll add each word to ArgumentList on its own. Each value then reaches the helper as it is, and Arguments stays empty. A null vpnName becomes an empty string. I still need to check that ArgumentList behaves as expected with UseShellExecute set to true.

The test sets up an Apple VPN with the Terminal method, a name, a user and a password. It turns on the Debug bit and restores the old level in a finally block. It notes the log's length before the call and reads only what comes after. Since scnchelper isn't installed on the test machine, the open fails. The test checks that the result is not opened, that the new log text contains "scnchelper", and that it does not contain the password.